The plane-toggle test in the CopterController lesson checks `gps.mainModel`, the toggle's own model field. So it never shows that the model a learner actually sees in AR moves between the floor plane and the page's image target. The test should assert on the model the lesson displays.

Right now `PlaneToggleMovesTheModelBetweenFloorAndPage` opens CopterController at 3, finds `CommonPlaneGroundScript`, and presses `imagePlaneToggle` twice. After each press it asserts the parent of `gps.mainModel`: first `planeTransform`, then `imageTargetTransform`. That only shows the script moves whatever it holds in `mainModel`. It doesn't show that this is the lesson's visible model. If the host leaves `mainModel` pointing at some other object, the test still passes while the real model stays put. I'll take the model from `Find<ARInterface>().mainShowModel.transform` instead, the object the AR layer shows, and check its parent after each press.

The other assertions stay as they are. After the first press `planeFinder` is active and the image target is inactive; after the second `planeFinder` is inactive. The comment should say it is the lesson's model. The host's `Shared()` now returns the toggle, and its comment is updated to match, so the wiring probably happens there. How `mainModel` gets tied to `mainShowModel` still needs a look.